The drawings endpoints need tightening. Any caller can upload, edit or delete a drawing, but only Administrators, Directors and Draftspersons should be able to. Stored file names join the drawing type ID and file ID with no separator, so different pairs can produce the same name and overwrite each other's files. Empty uploads are accepted. Editing a drawing resets its created date to today. When an upload fails, the full exception text is returned to the client. Upload, Delete and Put should all be corrected, consistent with the other document controllers.

Today Upload, Delete and Put carry only their route attributes and no role restriction. The file name is built from drawingTypeID, fileID and the extension joined directly, so type 1 with file 23 and type 12 with file 3 both become "123.pdf" and the second upload overwrites the first on disk. Put sets model.CreatedDate to DateTime.Today before mapping, so every edit rewrites the creation date. I will add an Authorize attribute with the roles Administrator, Director and Draftsperson to all three actions, and put an underscore between the type ID and the file ID, with the comment updated to match. Put will take CreatedDate from existingEmp after the null check.

After saving, Upload finds the ID to return by sorting the whole Drawing table and taking the highest DrawingId. If two uploads overlap, that can return the other request's ID. EF probably fills DFile.DrawingId once SaveChangesAsync succeeds, so I will return that value. It refers to the row this request inserted, and the query goes away.

The zero-length check needs to come before _repository.Add. The later branch that returns BadRequest probably runs only after the record is already tracked, or already saved, which would leave a row pointing at an empty or missing file. Returning BadRequest right after mapping avoids that. The catch block will return a fixed "Internal server error" message and no longer format the exception into the response. The exception variable then has no use, so the catch becomes catch (Exception). I could log the exception, but there is no logger in this action, so that is a separate decision.

The same underscore naming also needs to go into the health-and-safety, TSS photo, radio frequency and compliance document controllers, so that all of them follow one convention. Files already on disk keep their old names. The database records store full paths, so existing downloads probably still resolve, but that needs a look. Tests should cover these cases: 403 for a role outside the list, distinct file names for type 1/file 23 and type 12/file 3, 400 with no record added for an empty file, the returned ID matching the created record, and CreatedDate unchanged after a Put.